On Android, the map of professionals crashes when a pin is tapped, because tapping looks through a salon list that is never loaded in associates mode. Every reload also stacks a second copy of each pin on top of the old ones. When the places cannot be fetched, for example with no network, the failure goes unreported and the loading indicator can stay up. Reloads can also start more than once. The map should show the current places exactly once and let a pin be tapped safely. A failed load should be reported to the user, as the other screens now do.

Right now `_salons` starts as null and is only assigned in the salon branch of `LoadMonkeys`. When `typePin` is 1 the associates branch runs instead. On Android, `ShowDetail` then does a `foreach` over `_salons`, which is still null, so tapping an associate pin throws. The simplest fix is to initialise `_salons` to an empty list. In associates mode the loop then finds no match and does nothing. That avoids crashing, and I'll note in the comment that the list stays empty for associates. Navigating to an associate's details is a separate question, and I'm not taking it on here.

`LoadMonkeys` only ever calls `Monkeys.Add`. Since the timer calls it again every 30 seconds, each reload appends a full second set of pins to the same `ObservableCollection`. I'll clear `Monkeys` at the start of every load, so the collection always reflects the most recent fetch. Clearing and then refilling the same collection is better than replacing it. The binding keeps hold of the same instance and simply receives change events, so nothing needs to rebind.

There is no error handling in `LoadMonkeys`. If `GetAllAssociates` or `GetActiveSalons` throws, the exception escapes a method whose callers never observe it, and `HideLoading` is skipped. I'll wrap the whole body in a try/catch and show the message with `Look.Dialogs.AlertAsync("Exception", ex.Message)`. That matches what the other view models are being changed to do in place of their empty catches. The catch does not call `HideLoading` itself, so I still need to check whether the alert dismisses the loading indicator, or whether it has to be hidden there explicitly.

The periodic reload has two problems. First, `ScheduleWebRequest` hands `LoadMonkeys` to `Task.Factory.StartNew`, so the collection is mutated from a background thread. Collections bound to the UI should only change on the main thread, and the dialog calls belong there too. I'll run the load through `Device.BeginInvokeOnMainThread` instead. The awaits inside still let the network work happen asynchronously, and the `Monkeys` updates happen back on the UI thread. Second, the `IsRepet` setter starts a new timer chain every time it is set to true, even if it is already true. That lets two chains run side by side and reload over each other. Returning early when the value does not change keeps it to one chain. The existing rule still holds: the chain stops at the first check that finds `isRepet` false.

I'm leaving the rest as it is. The branch selection on `typePin`, the "#.##" distance formatting and the pin fields stay the same. The structure of re-arming the timer only after a load finishes also stays, because that is what keeps timed reloads from overlapping.

A test should walk a customer to the map's professionals view with one active associate nearby. It should expect that associate's pin, tap it, wait briefly, and assert that no exception was logged. That covers the null list. Then it should take the backend API down, open the map again, and expect an "Exception" alert. That pins down that a failed load is now reported rather than swallowed. Checking that pins are not duplicated after a reload would be worth adding if the harness can count pins.